Two parsing helpers, the keyword value extractor and GetCarOdometer, use a local called index2 for the position where the extracted value ends. The name says nothing about its role and sits awkwardly beside index, so the scanning logic is harder to follow than it should be. Give the variable a descriptive name in both places without changing what either method returns.

Both methods find a start position with index, cut the string from just past the keyword, and then search for a terminator. In the keyword helper the terminator is the first "<", or else a double quote; in GetCarOdometer it is kmEndString. The cut string is then trimmed to that position, commas are stripped (keyword helper), or the result is parsed with int.TryParse (odometer). The terminator position lives in index2, a name that only says "the second index" and not that it marks where the value ends. I want to rename it to endIndex, which says exactly what it holds.

This is purely a rename. The conditions stay endIndex > 0, the Substring(0, endIndex) calls keep the same arguments, and index keeps its name because it really is the general start search. Renaming index too would touch more lines and gain little. The variable is local to each method, so nothing outside has to change. I'll check that no other local in either scope is already called endIndex. Behaviour, including the strict greater-than-zero checks that skip a terminator found at position 0, is left unchanged. Existing tests for keyword extraction and odometer parsing should still pass, which is all a test needs to confirm.